In the summary view, exports can use stale region codes. SavedDQDMS (地区代码) is captured once, at the first table open. If the user later changes the region codes and regenerates the tables, the exports still use the old codes and do not match the tables on screen. Exports should follow the region set the tables were last generated with.

Today SavedDQDMS is set only in the table-open path, and only when it is empty, so it holds whatever DQDM was at the first open. The export path builds strDqdmTemp from SavedDQDMS whenever it is non-empty and uses the current DQDM only as a fallback. Later opens pass the current DQDM to the window but never refresh SavedDQDMS. So once a user edits DQDM and regenerates, the generated tables reflect the new codes while exports still use the first-open codes. I could make exports always read DQDM directly, but that breaks the opposite case: a user who edits DQDM after generating and before exporting would get exports that no longer match the tables.

The fix is to record the region set at generation time. In both generation handlers, right after the early-return guards and before the loading indicators turn on, I set SavedDQDMS = DQDM. The export logic stays as it is, since it should already prefer SavedDQDMS. The first-open fill still covers exports made before any generation. I also update the comments at the open and export sites to describe this. A test should generate with one DQDM, change DQDM, and check that the export uses the generated codes. It should also regenerate with the new codes and check that the export follows them.